The serial/FTDI helper code is cluttered with leftovers. It has `using` directives nothing relies on, a bit counter that is only ever incremented, `double.TryParse` calls on the divider text boxes whose results are thrown away, and byte conversions wrapped around plain literals. This produces compiler noise and makes the code harder to read. The divider-display comment also claims that unparseable text is replaced, which the code does not do because of that. I want this file tidied to match the cleanup going on across the project, with the bits sent to the device and the text shown to the user left exactly as they are.

In this file, `bitCount` is declared and bumped once per processed bit in the formatting loop, but nothing ever reads it. The divider refresh does `double.TryParse(textBox_DivN.Text, out divide_val)` at the start of cases 1 through 4 and then decides purely on `registers.getOut4p5Mode(output)`. The parsed value goes unused in the branches I can see. I still need to confirm the other branches never read `divide_val`, though dropping the declaration in case 1 will make the compiler flag any use I miss. The comment there says non-numeric text is "replaced too", but the discarded parse result never feeds any decision. The replacement happens because the flag branch overwrites the text regardless. I'll cut that sentence so the comment only describes the half-step behaviour. The usings for `System.Linq`, `System.IO.Ports` and `Microsoft.Win32.SafeHandles` also look unused here.

The write path maps '0' to `Convert.ToByte(0xFE)` and anything else to `Convert.ToByte(0xFF)`. Both literals are constant ints that fit in a byte, so assigning `0xFE` and `0xFF` directly compiles to the same values without the runtime call. I'm deliberately not touching `debugCount` or the control flow, and I'm not trying to make the divider boxes validate their input. That would be a behaviour change, not a cleanup. The goal is identical output with less noise.

The same sweep is happening in the sibling files. Unused usings and locals go, VB-style `loopTo` for-loops become plain `i < n` loops, and redundant casts and `Convert.ToInt32` wrappers are dropped. The aim is for each file to build without new errors and with fewer warnings. A useful check is that writing a string like "101" still produces FF FE FF on the wire, and that the divider boxes still show "4.5" whenever the half-step flag is set for that output.